In the CheckerBoard swing logic, the two local values computed from targetRight minus targetLeft are called xFrom and yTo. The names suggest a start point and an end point, but both are really offsets that act as the swing amplitude. That misleads anyone reading or tuning the motion. Please rename them so they say what they hold, with no change to behaviour.

Right now the method subtracts targetLeft's x and y from targetRight's and stores the results in xFrom and yTo. Both branches use them the same way. Depending on direction, the object's position becomes targetLeft's coordinate plus Mathf.Cos or Mathf.Sin of Time.realtimeSinceStartup times speed, multiplied by that value. The comment above already calls it an offset used as an amplitude, and the swing runs from left minus it to left plus it. So "From" and "To" are wrong in meaning, and they don't even match each other across the two axes. Renaming both to xOffset and yOffset lines the code up with the comment and makes the two axes read alike.

This is a purely local rename inside one method. No field, serialized value or public member is touched, so no inspector data or other scripts should be affected. The formulas, the real-time clock, the direction branch and the snapValue handling that follows stay exactly as they are. No new test is needed beyond checking that the swing path is the same as before, for example the same positions at the same real time for both direction values.